A sequential data cache opened on an empty file has two problems. It writes only the head, with no first page after it. And reading an item by index can race with concurrent Adds that grow the offset lookup list. New files should hold a usable first page, and indexed reads should stay correct while writes go on.

When the file length is zero, the constructor builds a fresh Head, initializes it and persists it to _writerStream, then returns. The page that the head calls LastPage is never written. So the file holds a head that refers to a page that is not on disk. Later appends or a reopen probably expect that page to be there. Writing _head.LastPage right after the head, on the same writer stream, makes the on-disk layout match the in-memory state from the start. I still need to check how Initialize places LastPage's offset, so that it lands directly after the head.

The indexed getter reads dataLookup[index] without any lock, while Add grows that List under _writerLock. A List resizing during a read can return garbage. Rather than switching to a concurrent collection, I take _writerLock just for the lookup. The file read itself stays outside the lock on a pooled reader. An out-of-range index still throws ArgumentOutOfRangeException. Tests should reopen a freshly created empty cache and then add and read items. They should also run reads by index alongside Adds.